The indexer declaration stub still identifies its children by the old node-type names: braces, brackets and identifiers under CSHARP_-prefixed names, and attributes under an ATTRIBUTES_LIST type. The tree the C# parser builds now uses the lexer's token types and an attribute-section-list element. Because roles and the setters' child walks depend only on node type, a mismatch makes name, bracket and attribute lookups fail and leaves setters doing nothing. Please bring indexers in line with the current node types, as is being done for delegates. Indexers should also support adding and removing individual parameter declarations, as delegates will.

Right now IndexerDeclarationStub maps each child to a role in GetChildRole purely by its type. Punctuation and the name are matched against NodeType.CSHARP_LBRACE, CSHARP_RBRACE, CSHARP_LBRACKET, CSHARP_RBRACKET and CSHARP_IDENTIFIER, and attributes against NodeType.ATTRIBUTES_LIST. The setters, such as SetInterfaceQualification, SetModifiersList, SetParams and SetTypeUsage, walk the filtered children in a fixed order. They step over an optional attributes list only when it comes first, and SetParams then expects an identifier and a left bracket. As soon as a child's type is not the expected one, they return without touching the tree.

That design is what makes the stale names harmful. Brackets and the name are now lexer tokens in CSharpTokenType in JetBrains.MelbeTra.Lexing, and the attribute container is ElementType.ATTRIBUTE_SECTION_LIST. If the stub compares against the wrong constants, a child that is really an identifier or an attribute section gets ChildRole.NONE and becomes invisible to FindChildByRole. The ordered walks in the setters also stop early, so SetParams, for example, would quietly fail to insert or replace a parameter list. Nothing throws. It simply doesn't work, so this has to be fixed at every comparison site, not only in the role switch.

My plan is to switch the token comparisons to CSharpTokenType.LBRACE, RBRACE, LBRACKET, RBRACKET and IDENTIFIER, and the attribute comparisons to ElementType.ATTRIBUTE_SECTION_LIST. For the element kinds that keep their names (ACCESSOR_DECLARATION_LIST, MODIFIERS_LIST, FORMAL_PARAMETER_LIST, OWNER_QUALIFICATION, TYPE_USAGE), I don't want to rewrite every NodeType reference. A using alias from NodeType to JetBrains.MelbeTra.Psi.Impl.Tree.ElementType lets those lines stay as they are and resolve to the current element types. The delegate stub is getting the same alias, so the two files stay consistent. Renaming every reference to ElementType is the other obvious route, but it touches many more lines for no change in behaviour. The JetBrains.VisualStudio.Helpers.Builder import looks unused here once this is done, so I'll drop it, though it's worth confirming that nothing else in the file needs it.

I have to get the attribute skip right in all four setters. Both the first check and the re-check after GetNextFilteredChild compare against the attribute type, so both need to change together. If only one changes, the code enters the branch but then bails out. SetParams also checks for the identifier and then the left bracket before reaching the parameter list, so those two comparisons move to the token types as well. Roles are still decided by type alone, so two children of the same type would report the same role. That behaviour doesn't change here.

On the API side, the delegate stub is gaining abstract AddParameterDeclarationBefore, AddParameterDeclarationAfter and RemoveParameterDeclaration, and indexers own a formal parameter list in the same way. I'll declare the same three abstract members here. That means every concrete subclass of IndexerDeclarationStub must implement them, and those implementations need checking. The other stubs being migrated, including delegates, the variable initializer and the new class body, need the same type-name cleanup so that the whole tree agrees.

Tests should build an indexer with attributes, modifiers, an interface qualification and parameters. They should then check that GetChildRole gives the right role for the name, both brackets, both braces and the attribute section. They should also confirm that SetModifiersList, SetTypeUsage, SetInterfaceQualification and SetParams actually change the tree when an attribute section comes first, and when it is absent. A case where the child order is wrong should leave the tree unchanged. Finally, adding and removing a parameter declaration through an indexer should keep the parameter list correct.